Applying a template tag from the Template Editor to a selected grouped shape that is not a container needs to be covered. The group should be tagged exactly like any ordinary shape and its group number reported back, so grouped selections do not silently go untagged.

The controller tests cover Apply on a single selected shape. That shape is tagged with its source type and group number, labelled "extended:group", and the ribbon reads the tag back. A plain Visio group, meaning several shapes grouped but not a container, probably goes through the same path. Nothing pins that down, though, so a later change to container handling could treat groups differently without anyone noticing. I'm adding a test rather than changing the controller, because the expected behaviour is simply "same as any shape."

The test draws two rectangles, selects all, groups them, and selects only the group. It then calls SelectionChanged on the active window so the controller picks up the selection. Next it calls Apply with "2", "Hudl", "Down". It asserts that the group's text becomes "Down:2" and that ActiveGroupNo is "2". The assertion is on the group shape itself, not on its children, which is the point of the test.